When a subcategory is added, the grid afterwards shows the subcategories of the category last chosen through the dropdown's selection handler. That category can differ from the one the new item was added to. The grid should show the category the new item went into, so the addition is visible right away.

Right now selelt copies DropDownList1.SelectedValue into Label1.Text and binds the grid with it. Label1 keeps its text across postbacks, so it stands for "the category the grid is showing." The add handler inserts the row using DropDownList1.SelectedValue as appertain, then rebinds with BindgridList(Label1.Text). If the dropdown value has changed since selelt last ran, the grid shows the old category and the new row doesn't appear. The comment even admits the two can differ.

The simplest fix is to set Label1.Text to DropDownList1.SelectedValue before rebinding in the add handler. That keeps the label and the grid in step, so later actions that read Label1 see the same category. Binding straight from the dropdown value without updating Label1 would leave the label stale. I'll also reword selelt's comment so it describes what Label1 holds rather than pointing at Button1_Click, and change the add comment to match. A test should pick category A, then change the dropdown to B without selelt firing, add an item, and check that the grid lists B's subcategories including the new one.